Enemies are supposed to stand still for a pause after an attack. In practice the running flag gets switched back on almost at once, so they resume running mid-attack. Repeated attack requests can also stack overlapping attack sequences. Each enemy should run one attack at a time, and its post-attack pause should last its full length.

In this enemy's Update, any frame where attacca1 is false sets corri back to true. Inside attacco1, attacca1 is cleared before the valore * 2 wait, so the very next frame undoes the pause (probably a corri = false made earlier in the coroutine). The code comment already admits this. attaccaora also calls StartCoroutine("attacco1") unconditionally, so every call adds another overlapping sequence. The sibling enemy scripts (enemy, tronco, trampoliere and others) share the same pattern and need the same treatment.

I'll add a private "attack under way" bool. It is set when attaccaora starts the coroutine, and attaccaora skips starting one while it is set. Update only restores corri when the bool is clear. The coroutine clears it after its final corri = true. I prefer this to clearing attacca1 later, because it fixes both the stacking and the early resume. One thing to check is whether anything stops these coroutines partway, which would leave the bool stuck. A test should confirm that corri stays false through the whole pause, and that repeated attaccaora calls start only one coroutine.